Two wrappers in the PantoneLIVE C# bindings misbehave. Setting the connection server reports success exactly when the native call fails, so callers cannot tell whether a server was really selected. Loading a palette always ignores the caller's include-tints choice. Both should honor the native call's result and the caller's arguments.

The SetServer wrapper forces reserved_must_be_0 to 0 and calls PL_Calls.PL_ConnectionControl_SetServer. It then returns true when the result is != PL_TRUE. That inverts the outcome: a failed server selection looks like success, and a real success probably falls through to the false path further down. The fix is to compare with == PL_TRUE. I keep the forced zero for the reserved argument, because the comment says the library requires it. The second problem is in PL_CacheControl_LoadPalette. It takes include_tints but passes a literal 0 to the native call, so tints can never be requested. Passing include_tints through makes the parameter mean what it says.

Callers that worked around the inverted boolean probably need a look. Tests should check that SetServer returns true only on a PL_TRUE result, and that LoadPalette forwards a nonzero include_tints value unchanged.